When a user types into a field and then saves or closes the units form without first moving to another field, the last edit is sometimes lost. Closing may also skip the "Save the changes to the units?" prompt. Every save path across the app's data forms should commit the focused control's pending value.

In frmUnits, both SaveUnits and the FormClosing handler call Me.Validate() and then UnitBindingSource.EndEdit(). SaveUnits then walks _2008dataDataSet.Unit for Added or Modified rows. FormClosing returns early when GetChanges is Nothing, and otherwise asks whether to save. Both paths depend on the focused control's value having reached the row first. Form.Validate probably does not reliably get at the control that really has focus when it sits inside a nested container, grid or user control. In that case the value never reaches the row, SaveUnits does not write it, and FormClosing can see no changes and skip the prompt.

I don't want to patch this form by form with a local workaround. The same Me.Validate-then-EndEdit pattern appears in many forms and user controls, including usrTenant, frmCheck, frmGL and frmVendor. So I'll route them all through one shared ValidateActive(Me) call and change every call site together. The cases to think through are no active control at all, and a Validating handler that cancels. The current code ignores Validate's return value, so I'll keep the flow unchanged around it. A test should put focus in a unit field, type a value, then call SaveUnits or close the form without tabbing away. It should assert that the row is written, or that the save prompt appears.